The message box ignores the confirm callback handed to setConfirmBut: a left click on the box closes it, but the callback never runs. Callers that rely on it to continue after the player dismisses the message get no notification. Closing the box should run that callback.

Right now CMessageBox.OnMouseOver closes the box with exitScene on any left click once _bClickEnabled is set. setConfirmBut only stores the callback in _oCbCompleted, and nothing ever invokes it, so the confirm hook is dead. The simplest fix is to call _oCbCompleted from that same click branch, just before exitScene, guarded by a null check so boxes opened without a callback still close as they do now. I keep it inside the _bClickEnabled condition so an early click, before the box has finished arriving, neither closes it nor confirms.

The existing test MessageBoxClosesOnAClickOnceItHasArrived is the right place to pin this down. It should register a callback that sets a flag, and check three things. The flag stays false after the first click, which lands before the box is ready. The flag becomes true after the second click. The box is then gone.